In the ping loop, a local variable named `Interval` sits next to a lowercase `interval`. The two differ only by capitalisation, so they are easy to confuse when reading or editing the loop. The loop's behaviour must not change. Only the names need to become unambiguous, so the wait logic reads clearly.

The ping routine keeps a `fastInterval` of 4 seconds and a `normalInterval`, plus two similarly named variables. `interval` is the one the waiting loop compares against the elapsed time since `PingStart`. `Interval` holds the delay used while `KeepOffline || Offline` is true. `Interval` starts at `fastInterval` and is later reassigned from `pingRequest.NextTimePing`, falling back to `fastInterval` when the request is null or the value is `<= 0`. Because the two names differ only in case, it is easy to assign or read the wrong one. The loop condition and the ternary that picks `interval` are exactly where that mix-up would slip in unnoticed.

I'll rename the capitalised variable to `offlineInterval`, since the ternary only uses it when offline. It is a local, so the change stays inside this method: the declaration, the ternary, and the reassignment after the ping. I'll keep `interval` as it is, because it is the working value the loop reads. Merging the two variables would change behaviour, so I won't. No test should see any difference.